A shader's cached constant values are not guaranteed to reach the Direct3D device when the renderer switches to that shader. The values can be stale or missing after another shader was active or after a scene starts. The renderer needs a way to push a shader's full cached float, int and bool constants to the device whenever it begins using that shader, so draws see the values that were set.

The shader class keeps three constant caches, _floatConstCache, _intConstCache and _boolConstCache. Each exposes Data, IsEmpty and RegisterCount. The new Renderer2D tracks the current _vertexShader and _pixelShader. When it changes shaders, the device's constant registers still hold whatever the previous shader wrote. So the renderer needs an internal call that sends every cached constant in one pass.

I'll add an internal unsafe method that pins all three byte buffers together. It calls SetShaderConstantF, SetShaderConstantI and SetShaderConstantB on _device.ApiRef for _shaderType, starting at register 0 with RegisterCount registers, and skips any cache that IsEmpty. Bools go through as int pointers, which matches the D3D9 BOOL layout. I'm choosing a full upload over tracking dirty ranges because a shader switch invalidates every register anyway. The renderer side still needs a look to make sure it calls this on every switch and after a reset. A test should check that constants set before binding reach the device, and that empty caches cause no API call.